Two localization helpers in the Norvedex.Common code use misleading names for their local variables. In the control-localization loop, the variable named `resourceName` actually holds the translated string returned by the resource manager, not a resource name. In `LocalizeString`, where a parameter is already called `resourceName`, the result is stored in a variable called `localizedKey`, though it is the translated text and not a key. Rename these locals so they describe what they hold. Behaviour must stay exactly the same.

Inside the loop over `controls`, each control's string comes from `resourceManager.GetString`. It is looked up either by the `ClientID` with its first underscore-separated prefix stripped, for user-control resource files, or by the full `ClientID`. If the result is not null or empty, it is written by reflection into the property named by `GetDefaultPropertyName`. The variable holding that result is `resourceName`, which reads as though it were a lookup key. `LocalizeString` makes the confusion worse: there `resourceName` is a real parameter naming the resource file, so the same identifier means two different things in the same class. `LocalizeString` also stores what `GetString(resourceName, key)` returns in `localizedKey`, even though the key is the `key` parameter and the value is translated text.

I'll use `localizedText` in both places so the two helpers agree. Each variable is local to its method, so the rename changes nothing outside it. The `parsed` flag, the bounds check on `firstUnderscorePosition`, the `String.IsNullOrEmpty` guards, the `en-US` skip, and the `InvokeMember` call all stay as they are. Only the identifier passed in the argument array changes. Nothing else in the project can refer to a method-local variable, so no other file needs updating.

Because this is a pure rename, no new test is needed. Any existing tests of control localization and `LocalizeString` should pass unchanged, including the cases where an empty or missing resource string leaves the markup text or the original string alone.